The encounter-variable research requirement check stores its comparison outcome in a local named `res`, which says nothing about what the value means. Readers have to trace the switch to understand it. The local should get a descriptive name so the method reads clearly, with no change to how any comparison behaves.

The method first returns false when the variable name does not match `variableReqDef.VariableName`. Otherwise it switches on `variableReqDef.Operation` and compares `value` on the left against `variableReqDef.Value` using less, less-or-equal, equal, greater-or-equal or greater. The outcome goes into a bool initialised to false, and that bool is returned. Any operation not covered by a case leaves it false. The existing comment already explains the direction of the comparison. The only weakness is the name `res`, which hides that the flag means "the requirement's condition holds". I'm renaming it to `conditionMet` in every assignment and in the return.

I'm choosing a plain rename over returning directly from each case. The single-exit shape with a false default makes the fallthrough for unmatched operations obvious, and rewriting the switch would risk changing that default. Nothing outside the method touches this local, so no other code needs updating. Behaviour is meant to stay identical. A test should still pin the boundaries: Less with Value 3 holds for 2 and fails for 3, a mismatched variable name returns false, and an unhandled operation returns false.